On a fresh HVAC_Animation3Model, the string readings start out null. These are the temperatures, humidities and operating mode. Until the first data update arrives, the animation view and any code that reads these properties see null rather than empty text. They should start as empty strings, so the view has a defined value from the beginning.

In HVAC_Animation3Model the string fields for the EA, MA, OA, RA and SA humidity and temperature readings are declared without an initializer. So is _oPMode. A new instance therefore holds null in each of them until a setter runs. The int and bool fields already have well-defined defaults of zero and false, so only the strings are a problem. I want each string field to start as string.Empty, the same way some of the other models in this namespace are being set up.

I'm using a field initializer, not constructor code, so the default sits next to the declaration and no constructor needs adding. I'm choosing string.Empty over a placeholder such as "0.0℃" because this model has no unit formatting in the field declarations to match. That choice is a judgment call.

If the class has an Init-style reset that sets these fields back to null, it would reintroduce null. That still needs a look. A test should check that every string property of a new instance returns an empty string, not null.